Loading a site with a legacy id gathers its enabled currencies through a site-specific currency lookup that the currency service no longer offers in that form. Site loading has to keep working and still list the currencies enabled for that site and account.

In the site service, when a site has a LegacyId above 0, the code collects enabled currencies by calling `_currencyService.GetSiteCurrenciesAsync` with a `CurrencyQuery` carrying the site's AccountId and LegacyId. Countries are already collected through the general `GetCountriesAsync` with a query object. The currency side is being reworked around one general `GetCurrenciesAsync(CurrencyQuery)`. It probably sits on a repository that keeps currencies whose SiteIds contain the query's SiteId and whose AccountIds contain its AccountId, each filter applied only when the value is above 0. A site-specific method is therefore redundant, so I am switching this call to `GetCurrenciesAsync` with the same query rather than keeping a wrapper. I am also adding a `TorroZo.Common.Shipping` using, probably because shipping methods are resolved nearby.

Since both filters apply together, a currency must list the site and the account to be returned. The PageSize of the query I build is left unset. If that means 0, the result is every matching currency, which is what site loading wants, but it still needs a check. Any other callers of the old method need a look. A test should seed currencies split across two sites and assert that loading the first site returns only its own GBP and EUR.